In the Exchange2010 MoveToFolder, a successful move always copies the new item id and parent folder onto the item, whatever updateItemIdAfterMove says. If the response carries no item, it crashes with a null reference. It should update only when asked and when the item is present. The 2016 and 2019 versions need the same behaviour.

Right now, when the move response reports Success, the Exchange2010 code casts the first response message to ItemInfoResponseMessageType. It indexes straight into Items.Items[0], casts that to T, and copies ItemId and ParentFolderId onto _item. The updateItemIdAfterMove parameter is ignored. Any missing piece throws a NullReferenceException or index error after a move that actually succeeded: a message that isn't ItemInfoResponseMessageType, null Items, or an empty array. The 2019 operation has the same flaw, and its comment says this happens whatever the flag is. The 2016 version honours the flag but also indexes blindly.

I will put one guard in all three versions. It requires the flag, checks the message type, the non-null Items and inner Items, and a Length above 0. It then uses the cast with `as T` and updates only if the result is non-null. The failure branch that throws stays unchanged. Tests should cover three cases. With the flag false, the ids stay untouched. With an empty or null item collection, no exception is thrown. With the flag true and an item present, the id and parent folder are copied.